In the disk and network helpers of the daltavik.Utility code, several local variables have meaningless names. GetTotalDiscSpace builds its result in `aa`, GetFreeDiscSpace uses `bb`, and the WMI-based IP lookup keeps its adapter collection in `aa` and loops over it with a variable called `str`, though each item is a ManagementObject and not a string. Anyone reading or reviewing these methods has to decode what each name refers to. Rename these locals so each one states what it holds, and leave every method's behaviour and return values exactly as they are.

At present GetTotalDiscSpace starts `aa` as an empty string. It walks DriveInfo.GetDrives() and, on the matching drive, sets it to TotalSize divided by 1048576 with " MB" appended, then breaks and returns it. GetFreeDiscSpace follows the same pattern with `bb` and TotalFreeSpace. In the WMI method, `aa` is the ManagementObjectCollection returned by mos.Get(). Each adapter is iterated as `str`, and its IPAddress property is cast to string[] and added to ipcoll. The collection is then disposed. None of these names say what the value is, and `str` points the wrong way because it suggests a string.

I plan to rename them to `totalSpace`, `freeSpace`, `adapters` and `adapter`, matching what each one holds. These are purely local renames. No signature changes, so nothing outside these methods needs to change. I am leaving the inner loop variable `s` alone, since it really is one address string and the short name reads fine there. I could also tidy the duplicated drive-lookup loop or move the collection into a using block. Either would change structure or disposal timing, so I'm keeping this to names only, which makes it easy to check that nothing else moved.

The existing comments describe behaviour that stays untouched. Integer division still truncates to whole MB. Reading TotalSize still throws on a drive that isn't ready. A null IPAddress on any adapter still throws inside the loop, and the catch still discards the addresses already gathered. Every rename has to reach each use: the assignment, the return, the foreach source, the Properties access, and the Dispose call. A missed one either fails to compile or, worse, binds to something else.

Tests only need to confirm that behaviour is unchanged. For a known drive, both disk methods should return the same "N MB" string as before. An unmatched drive should still yield an empty string. The IP method should return the same array on a machine with enabled adapters.